The map tests win level 10 from scratch just to check the map afterwards. The play tests already win that same level, and twice. The check that the map opens the next level and shows the level gift exactly once should ride on that existing play-through, so the suite stops replaying the same win.

Today WinningOpensTheNextLevelAndTheMapShowsTheLevelGiftOnce in MapTests opens the map at level 10, plays the two swipes to a WinWindow, and then taps the map button. It checks three things: PrizeWindow appears, the map line reads " 10*** 11 12# ", and BoostSwap is 2. It then closes the prize and boots a fresh GameSession to confirm no window comes back. The level-10 test in PlayTests already makes those exact swipes for a second win, then asserts only the energy, the swap boost and that MapScene is entered. So the map part can move to the end of that play test.

After the second win I tap the map button and assert PrizeWindow and the " 10*** 11 12# " line. Then I tap OnClickExitButton and check that LevelManager.Instance.LevelGiftType is back to None. That check on the cleared gift stands in for rebooting a session. The boost count is already covered there as swaps + 1. I drop the MapTests case, and I update the play test's comment to say the gift won first is shown on the map once.